DataSourceTypeEnum carries a set of alias members that share values with its canonical members: Bdb and BlaiseDatabase for Blaise, MsSqlServer, SQLServer and MSSQL for SQL, SqLite and BdbLite for SQLite, and similar aliases for Text and XML. Each part of the code picks a different alias for the same source, so reading a switch or comparison means mapping names back to values in your head. The wanted outcome is a single name per source. The enum should define only its canonical members, and every place that chooses or tests a data source should use those names, with behaviour unchanged.

Inside this connection class the code switches on _dataInterface.ConnectionInfo.DataSource in several places. The command-builder lookup uses BdbLite and Bdbx. The method that roots a relative file name next to the data interface file lists Bdix, Bdb, Access and BdbLite, with MsSqlServer falling through to a plain break. The connection-string method has the same shape. When a missing bdbx database is created, it is made with DataInterfaceFactory.CreateBlaiseDataInterface and DataSourceTypeEnum.BdbLite. Each alias has the same value as a canonical member: BdbLite equals SQLite, Bdb equals Blaise, MsSqlServer equals SQL. So the code works, but it says the same thing under three or four names, and anyone reading it has to resolve the aliases first.

I am dropping the alias block from the enum rather than marking the aliases obsolete. A single switch cannot carry both an alias and its canonical name, because C# rejects two case labels with the same constant value. That duplication is easy to trip over, and only one set of names should remain. Removing the aliases means every use has to be rewritten. In this file that is BdbLite to SQLite, Bdb to Blaise and MsSqlServer to SQL. Other files need the same treatment: SqLite, BLAISETEXT, BLAISEXML, MSSQL, SQLServer, TextFile and BlaiseDatabase in the factory, the validation code, the package code and the tests. Anything else that still names an alias will stop compiling, which helps: the build lists every spot I missed.

Because each alias has the same value as its canonical member, these renames do not change any branch. Blaise, Access, SQLite and Bdix still root relative paths. SQL still leaves the path alone. Bdbx keeps its own case. The newly created database is still SQLite-backed. Switch cases stay distinct, so no duplicate-label errors appear. Anything that serialises the source type by name should be checked, probably in the connection-string or data-interface file code, because removing the alias names could change how a stored string parses back to a value.

Tests should keep asserting that a cloned data interface keeps DataSourceTypeEnum.SQLite. They should also check that a relative data source resolves next to the interface file for the file-based types and is left untouched for SQL.